Two things go wrong in the IndigoVision driver when objects are removed at awkward moments. If an alarm server is deleted elsewhere while its page is open, it reappears in the page's available list even though the recorder no longer offers it. Selecting it and pressing Add then hangs the page instead of doing nothing. Removing a PTZ camera while a second preset call is still queued behind the first can also fail during shutdown of its preset queue. Both should be quiet no-ops for the user, and tests should hold them in place.

The existing page test builds a selection holding the recorder and shows the alarm-server page inside a parent form, the way the host does. It then calls Init, exercises the controls and calls DoDone, all inline in one method. I want a second test on the same page, so I will move that setup and teardown into a private helper that takes the test body as a delegate. The current test becomes one caller, and the new scenario becomes another.

The add handler loops while listViewAvailable has a selected row. It relies on OnAdded removing the matching row, which also drops it from the selection. When the selected address is not among the servers the client lists, nothing is added, so nothing removes the row. The selection never empties and the loop never ends. The fix in the page is an else branch that deselects that row so the loop moves on. That is simpler than rebuilding the available list on every removal, and it keeps the loop's existing contract. The test reproduces the case. It adds a server named "Old" at 127.0.0.1:1, connects, waits for BDvrState.Connected, and then removes the server with RemoveBObjFromBObjList while the page is open, so the row comes back to the available list. It selects that row by its address column and clicks buttonAdd. Then it checks that the selection is empty and that no IDvrIndigoVisionAlarmServer child exists. Before the fix, the click would not return at all.

The preset queue worker sets its thread field to null when it ends, and Done reads that field more than once: a null check, then IsAlive, then possibly Abort. If the worker clears it between those reads, Done dereferences null. There is a second race. The worker clears the field after leaving its lock, so a worker that is finishing can wipe out the reference to a new worker that Enqueue just started. I plan to read the field once into a local in Done. The dequeue step will clear the field under the lock when it finds the queue dry. The worker's own final clear will also go under the lock, and only if the field still names the current thread.

The camera test adds a PTZ camera with a presetDelay, connects, and calls PtzPreset twice, so the second call waits behind the first. After a short sleep it removes the camera. It has no assertions. It passes if removal neither throws nor hangs. This is timing-dependent, so it only makes the race likely rather than certain.

Alongside these I am fixing a few smaller things I noticed. The connect event handle is now closed, and not just nulled, once its worker stops. The saved window placement stored ptMinPosition into MaxPosition, so it needs its own MinPosition setting for both the save and the restore.